Date fields on the new employee screens, such as the start and end of a previous service period, accept any keystroke and any length. Typing into a date box should only take digits, "/" and Backspace, and stop once the ten-character "dd/MM/yyyy" date is complete.

The shared helpers already have KeyPress filters, such as the hour-box one next to where this goes. Each takes the key code and returns 0 when the key should be discarded, but none of them handles a date. The new forms fill boxes like inicioTextBox with ToString("dd/MM/yyyy"), so I want a filter in the same style that forms can call from KeyPress. That keeps it consistent with the existing helpers instead of switching those boxes to a masked control. SoData takes the sender so it can read the current text length. Backspace (8) is always accepted first, so a full box can still be edited. If the sender is a Control whose text is already 10 or more characters long, anything else returns 0. Otherwise digits 48–57 and "/" (47) pass and everything else returns 0.

There are edge cases I accept. Typing over a selection in a full box is refused, and a sender that is not a Control skips the length check. The filter also does not check that the date is valid, which the save logic still has to do. The forms' KeyPress handlers need to be wired to use it. A test should pin down these cases: Backspace passes at length 10, a digit at length 10 gives 0, "/" at length 9 gives 47, and a letter gives 0.